The customer catalog form needs to show each selected customer's phones and let staff add and remove them. Today the phone model only syncs migrated or downloaded phones and looks one up by id. Adding a number that is already registered must be refused, not duplicated.

Today TelefonoModelo has guardaMigradoDescargado, which calls entityAdd or entityUpdate on repositorioTelefono depending on the TipoMovimiento, and telefonoPorId. Nothing in the domain layer lists a customer's phones, adds one as a user action or deletes one. The form works through the model, not the repository, so I expose thin model operations: agregar, eliminar and telefonosEntidad. Each passes tipoConexion to the matching repository call. agregar first asks validarTelefonoExistente with the number and idTelefono. If that returns -1, agregar returns -1 and writes nothing. Otherwise it returns whatever entityAdd returns. My reading is a new id on success and 0 when nothing was written, so I document those three outcomes for the form to tell apart.

The tests should switch from calling the repository directly to calling the model. They need to pin down that eliminar gives 1 and then 0 on a repeat call, that telefonosEntidad is empty afterwards, and that a second agregar with a number already used by another entity returns -1 and leaves the first entity with a single phone.